Several values in the reports and the views built on the curve calculations come out as zero or empty after a run, even though the analysis computes them. These include the ESTD response factor, the reading at the IBP point, and the curve file's time, reading, blank and percent columns. The total area, the area between the limits and the average raw reading are also affected, as are the start and end of material times, the material balance, the weighted canister result, and the sample and solvent weights. Every place that reads these values should get what the calculation steps actually produced, so printed results are correct.

In these structures, the names that readers use are plain public members: Factor and Value, Reading and StartPercent, D, EndValue, J, PeakValue, StartValue and X, the lists H, L, R, S and Z with the index U, and in the last structure EndTime, LValue, M, Offset, OValue, StartTime, T and U. The calculation steps do not fill these members. They fill the backing members under other names, such as QuadraticTerm, Duration, Baselines, Samples, Weights, Readings, Timestamps, Index, Scale, Interval, Ratio, Lower, Upper, Maximum, Span, Margin, Window and Shift. A report that reads Factor or StartTime therefore gets the default value, zero or Nothing, and never the computed figure.

The same structures already deal with this problem elsewhere. SomValue and Observed are read-only properties that return Lower and Upper, and SampleWeight returns Scale. I will follow that pattern. Each stray member becomes a read-only property over the member the steps fill. I could instead copy the value into the alias at every place that fills it, but that would create a second copy that can go stale and would have to be repeated at every fill site. A property keeps one source of truth. Some names are deliberate aliases of the same value: X and StartValue both return Scale, J and EndValue return Interval, D and PeakValue return Ratio, and in the last structure U and Offset both return Span. I will document each mapping in a comment near the properties, because the short names tell a reader nothing.

Some members stay as they are: Value, StartPercent, Bearing, Expected, L and Mean in the last structure, O and Spread. I still need to check that something either fills them or that nothing reads them. I will not change them blindly. Note that L is still a field in the last structure while L becomes a property in the curve-file structure. These are different structures, so there is no clash. I also need to check that no declaration elsewhere in these structures collides with the new property names.

Two changes in type need a look at the callers. In the curve-file structure, H, L, R, S and Z change from List(Of Double) to IEnumerable(Of Double), because they now expose the existing sequences. Any caller that used Add on them will no longer compile and must copy the sequence into a list. Because the properties are read-only, any code that assigned to these names will also fail to compile. That is useful, because it shows which writers exist, and each one should move to the backing member or be dropped. R returns Weights, which is Nothing when there is no blank, so readers must still guard against Nothing instead of expecting an empty list. U stays Integer in the curve-file structure and Double in the last structure, so arithmetic on U does not change.

The settings class has the same kind of problem. ReverseColumns is a loose Boolean that nothing ties to the unit choice, so it should be derived from AnalysisUseCelcius in the same way as UseFahrenheit. MatrixTypeToUse should also come from the settings value and not be a field that is left unset. I will change these along with the curve structures so the report headers and the warnings view agree with the values.

A test should run an analysis with known inputs and check several equalities. Factor should equal QuadraticTerm, Reading should equal Duration, StartTime and EndTime should equal Lower and Upper, and T, U, Offset, M, OValue and LValue should match Maximum, Span, Margin, Window and Shift. X and StartValue should agree, and so should the other alias pairs. R should be Nothing for a run with no blank, and the printed report should show these figures as non-zero where the run produces them.